The result-string parser in the broker response handling stores the split fields in a local named FtdcOrderResultField. That name reads like an external type, which is misleading when reading the parsing logic. Give it a clear local name without changing parsing behaviour.

The parser splits the result string on '|' and returns early if there are fewer than 3 parts. Otherwise it sets ParsedSuccess, takes RtnCode and Message from fields 1 and 2, and derives BrokerResultCode through ParseReturnCode. If field 0 is longer than 3 characters, it either parses an AxWorkID after an "id=" prefix or stores field 0 as OrdKey. The local array is called FtdcOrderResultField, a PascalCase, type-like name that suggests a structured record rather than a plain string array. That makes the code harder to follow.

I will rename it to resultFields everywhere it appears inside this method. I will leave the logic untouched: the same length check, the same indices, the same prefix comparison and the same TryParse. The variable is local, so nothing outside the method needs to change. This is a pure rename, so existing parsing tests should pass unchanged. They should cover the id= branch, the OrdKey branch, and the fewer-than-3-fields early return.